On the AR screen, when a marker is found, a vertical drag already tilts the placed model, but a horizontal one-finger drag does nothing to it. Users want a sideways drag to spin the model around its vertical axis, so they can see it from every side.

Right now the AR test finds marker 2, drags the finger from 100,100 down to 100,160, releases, and checks that the model top's x Euler angle is no longer 90. A vertical drag tilts the model. Nothing covers a horizontal drag, and the two-finger gesture that follows in the test probably pinches to zoom, since it reads the ARCamera's local z. The gap is that horizontal movement in the one-finger touch handler is probably ignored. It should map onto the y Euler angle instead.

I will let the horizontal part of the drag spin the model around y, separate from the vertical tilt, and leave the pinch gesture as it is. In the test, a drag from 100,100 to 250,100 comes first, and I check that ModelTop(s, 2).rotation.eulerAngles.y is not 0, with a precision of 1 decimal place. The old vertical drag then runs on its own afterward, so each axis is checked in isolation. One edge case is that Euler angles wrap at 360, so a spin must not land near 0 again. The rounding to 1 decimal place should keep tiny jitter from counting as a spin. The touch handler in the AR scene code still needs a look to see how it splits the drag between the axes.